Our tests for list-model sections, filter item watching and sorter collation only prove that properties can be set and read back, or check one section at a single position. They never show that the models actually behave differently. A model could ignore its section sorter, never refilter watched items, or ignore collation, and the tests would still pass. I want tests that pin the observable behaviour: the full section layout of sort, selection, filter and flatten models, refiltering when item text changes, and reordering when collation changes. That way a binding regression shows up as a test failure.

Today the sort-model section test builds a list of "b", "Apple", "c", "apple" with a default string sorter and probes GetSection at a couple of positions. It checks (0,4) before a section sorter is set, then (0,2) and (2,3) after. A separate property test sets FilterListModel.WatchItems and StringSorter.Collation and asserts only that the same values read back, next to unrelated stylus, picture and video properties. None of this shows that sections partition the whole model, that the section sorter drives ordering, or that the watch and collation flags have any effect.

Probing single positions is the weak point, so I'll add a small helper that walks a section model from position 0 to NItems. It asks GetSection at each start and collects every (start, end) pair. Comparing whole arrays catches gaps, overlaps and wrong boundaries that a single probe would miss. I cast to GLib.IListModel for NItems so the helper works for any ISectionModel.

For the sort test I'll use "bb", "AB", "ab", "BB", "Ab" with a case-sensitive main sorter, and leave the section sorter at the default, case-insensitive. Before the section sorter is set there should be one section, (0,5). After it is set, the case-insensitively equal items should sit together, ordered among themselves by the main sorter. The test expects "AB", "Ab", "ab", "BB", "bb" and sections (0,3), (3,5). The SingleSelection wrapper should report the same sections. Sorted.Sorter should still be the original sorter, and SectionsChanged should fire once, as (0,5). A position past the end should return (5, uint.MaxValue).

I'll extend the same test to the other section models. A FilterListModel over the sorted model, with a case-sensitive search for "b", should keep Ab, ab and bb. It should narrow the parent's sections to (0,2), (2,3). A FlattenListModel over a map model that splits "a b" and "c" into string lists should treat each inner list as a section, giving (0,2), (2,3).

WatchItems needs items whose text really changes. I'll use EntryBuffer instances handed out by a MapListModel keyed by index strings, and filter them on the "text" property. The sequence is what matters. A change made before watching is not picked up: "pear" becomes "apple pie", yet only "apple" shows. Once watching is on, changing "apple" to "banana" refilters. An item appended later and then edited to "apple tart" is also watched. After watching is turned off, editing a buffer back to "apple" has no effect. The map model has to return the same buffer objects each time, so I index into a fixed array.

For collation, Filename collation on "file10", "File2", "file9", "file1" should give the natural order file1, File2, file9, file10. The trap is that setting Expression makes GTK's own sorter announce a change, and the resort must keep the collation. Switching to Collation.None should produce case-insensitive string order, which the test expects as file1, file10, File2, file9. With WatchItems and Collation now covered by behaviour, I'll drop them from the property round-trip test, which keeps only its stylus, picture and video assertions. This is all test code, and if any assertion fails it points at the bindings.